In the Customize Favorites dialog, Move Down stays disabled when it should not. If I select the last favourite, its Move Down button is correctly greyed out. If I then add another procedure from the procedure list, the selected favourite is no longer last, but Move Down still cannot be clicked. I have to click a different favourite and then come back before I can move it. The buttons should reflect the list as it now stands, straight after an add.

FavoritesFrm probably enables and disables MoveDownButton inside FavoritesListBox_SelectedIndexChanged, based on where the selected item sits in the list. The add handler checks for duplicates in a loop and leaves early if the procedure is already a favourite. Otherwise it appends ProcedureListBox.SelectedItem to FavoritesListBox.Items. Appending an item does not change the selected index, so the selection handler never runs. The button state it set while the item was last stays stale. The simplest fix is to call FavoritesListBox_SelectedIndexChanged directly after the add, passing the list box and EventArgs.Empty, so the existing enabling logic runs again. I would rather do that than copy the position checks into the add handler, because copying would leave two places to keep in sync. I would also rather not reset the selection just to fire the event, because that would lose what the user picked. The early exit for a duplicate adds nothing, so it needs no refresh. I still need to check that the selection handler copes with no favourite being selected at all.

The test sets IndexC to {1, 3} and names RegionRecords(3) and (4), so the dialog opens with one favourite and Proc4 is available to add. A timer drives the modal dialog. It selects index 0, which should be the last favourite given the pinned expectation. It records that Move Down is disabled, adds Proc4, records that Move Down is now enabled, and then cancels. The globals are restored in Finally.